When a road-freight office reopens a saved Prepaid shipment whose sender and receiver countries are the same and which uses an express product such as PPX, the shipment entry form rewrites the waybill's product group to DOM. The account check then looks for the domestic Prepaid approval instead of the express one. An account that has the express approval but not the domestic one shows an account error on a shipment that saved cleanly. Reopening a saved shipment should keep its product's group, here EXP, and the approval that goes with that group.

In ShipmentEntryForm, the country-change handler sets Product_Group to "DOM" whenever Rcpt_Country equals Shpr_Country, and it does so with no condition. It first raises _NewProductGroup if the group was empty, or if it was not DOM and _IsRoadFreight (which still holds the previous value) is false. Binding a saved waybill in EditWaybill also runs this handler. A road-freight office can save an express product at home with group EXP. On reopen, the handler therefore overwrites EXP with DOM. No product change follows, so nothing restores the group. The account validation then judges the waybill against domestic Prepaid.

My fix is to assign DOM only when _NewProductGroup is set or when currentRecord.ID is 0. A new waybill still gets DOM as before. A real group change still resets it. A saved waybill that the handler does not treat as a new group keeps its stored group. One alternative is to skip the handler during binding. That would also skip the road-freight refresh further down, so I prefer to guard this one assignment. Another alternative is to recompute the group from the product. That duplicates logic that probably already lives in the product-change path.

There is an edge case. A saved domestic waybill with an empty group still gets DOM, because the empty-group test raises _NewProductGroup. A saved non-DOM waybill for a non-road-freight office, going by the stale _IsRoadFreight, still becomes DOM as today. I also need to update the comment above the branch to explain the saved-waybill exception.

The test should reproduce the exact scenario. Account 1001 has EXP_ASCC set but lacks the domestic Prepaid approval. An EXP waybill range exists, and a road freight setting exists for AMM. I save a domestic PPX Prepaid waybill, then open it through ShowEdit. After the form is shown, a timer validates the children, reads the error on lstAccounts and the bound record, and cancels. The test should assert that Product_Group is still "EXP" and that the account error is empty.